The settings view subscribes its click handlers through verbose explicit delegate construction, unlike the cleaner style wanted across the UI scripts. Its root-object and home-button click subscriptions should read as plain method-group assignments, with unchanged behavior, so the view code stays consistent and easy to read.

In View_set's setup, right after the shake and sound toggle listeners, the view registers two pointer-click handlers through UGUIEventListener.Get. One is on its own gameObject, wired to ClickCallback. The other is on home, wired to ClickHomeCallback. Each handler is wrapped in an explicit new UGUIEventListener.PointEventDataDelegate(...). That wrapper adds nothing. C# converts a method group to the delegate type implicitly, so the compiler produces the same delegate either way. The wrapping is only noise, and it doesn't match the method-group style used for the toggle listeners just above it.

I'll drop the wrapper and subscribe the method groups directly, keeping the existing this. qualifier on ClickHomeCallback. Behavior stays identical because the same handlers get attached to the same onPointerClick events, so a test only needs to confirm that clicking the view and the home button still fires their callbacks. The same cleanup goes into View_teach and View_revive, which have the identical pattern.